Mapping attributes can only be built through positional constructor arguments. I want to write them with named properties, such as Column(Name = "...", DbType = ..., IsPrimaryKey = true) and Table(Name = "..."), in the style of familiar LINQ-to-SQL mappings. That would make entity declarations clearer and easier to port.

Today DataAttribute takes the storage name, a table or column name, only through its protected constructor, and StorageName has a private setter. A derived attribute therefore cannot offer a settable property for it. ColumnAttribute exposes Type and PrimaryKey, but every constructor needs a storageName. So the named-argument form `[Column(Name=..., ...)]` cannot compile: there is no parameterless constructor and no writable Name.

I plan to widen StorageName's setter to protected. I will then add a parameterless ColumnAttribute constructor that passes null to the base, plus Name, DbType and IsPrimaryKey properties that forward to StorageName, Type and PrimaryKey. TableAttribute gets the same parameterless constructor and Name. Forwarding properties keep one source of truth, so code that reads StorageName, Type or PrimaryKey needs no change. The existing constructors stay as they are.

There is one edge case. An attribute used without Name leaves StorageName null. Whatever resolves storage names probably needs to fall back to the member or type name, and that still needs a look. Tests should check that the named form and the positional form produce the same StorageName, Type and PrimaryKey.